The service layer calls data-context members by names that no longer match the regenerated entity model. Two of them are here: the stored-procedure import for inserting a history's diagnoses and the one for deleting a whole clinical history. The same drift appears in several service classes, and the mismatched names stop the service from building against the current model. The service code should call the members the model now exposes. Callers of the service methods must see no difference in behaviour.

Right now the diagnosis routine builds a quoted, comma-separated list of diagnosis codes. Quotes are doubled, a null code becomes an empty string, and the trailing comma stays. It passes that list with IdHistoria to Context.fun_Historia_Rips_InsertByDiags. HistoriaClinicaDeleteALL calls Context.fn_HCPaciente_Delete_ByIdHistClinica with the id cast to int? and an ObjectParameter named "ParamRet". It then treats dt.Value as a boolean to decide the result. The model now exposes these imports as HistDiagnosticoUpdate and HistoriaClinicaDeleteALL, so the old names fail to resolve.

I will only rename the calls and keep the arguments exactly as they are. I won't add wrappers or aliases on the context that keep the old names alive. That would just put the drift somewhere else, and the other service classes are already being moved to the new names, such as SyncEstado and CalcularCostoPromedio. The method that generates the next history id reads Clientes_Historia_Clinica directly, and that entity set name is unchanged, so it stays as is.

I still need to check that the new imports have the same signatures as the old ones. HistoriaClinicaDeleteALL should take an int? and an output ObjectParameter, and HistDiagnosticoUpdate should take the id and a string. If the output parameter's name or type changed in the model, Convert.ToBoolean(dt.Value) could misbehave. The other service files that reference renamed context members also need the same treatment. A test should confirm that deleting an existing history returns true when the procedure sets ParamRet. It should also confirm that saving diagnoses with a code containing an apostrophe or a null code still reaches the procedure with the same string as before.